On level 10, a run can turn the Spy Bot at F4 into a Ball Dropper, and that dropper's ball bombs the Block at F8. Pressing the power button again to stop the run should restore the board to how it was before the run started. Both the Spy Bot and the Block should come back alive in their original cells. The Ball Dropper made during the run should be gone. No balls should remain, and no item should be duplicated. If the reset is incomplete, the player sees a board that is corrupted and cannot be replayed.

In the test, the run starts with the power tap on B2, then 150 ticks pass. After that the Spy Bot is not alive, and may still be in the item list or only in LevelEx.DeadList. The Block is found only in DeadList. The board also shows "F4 BallDropper state 2". A second tap on B2 is power off. After it I expect the Spy Bot and the Block to be alive again, at F4 and F8. Getting back items that were both bombed and transformed is the part that probably breaks. Things spawned during the run, the Ball Dropper and its balls, also need to be cleaned up. Whether the reset code does all of this still needs a look.

The test should fix the exact state after power off. Both original objects come back, in their original cells. LevelEx.ItemList holds 7 entries, and the count of distinct entries is also 7, which catches duplicates from re-adding a revived item twice. The board no longer shows a BallDropper at F4. LevelEx.BallList is empty, and Engine.SceneObjects contains no "Ball(Clone)". I find the Spy Bot with a fallback to DeadList because where it lives after transforming is unclear. The test enables level 10 through PlayerPrefs "UnlockLevel", the way the other level tests set up access.